The upload screens resolve their handler address in many different ways. This file calls GetDBServiceUrl, and other screens call GetCompleteServerURI, GetResolveUrl, GetServiceUri, BuildGatewayUri and several more. That makes it hard to know which server an upload reaches, and hard to change that in one place. Every upload control should get its handler address through one common way.

In this file, both upload start paths set mFileUploadControl.WebHandlerUri from ServiceFactory.GetDBServiceUrl, passing the "UploadDownloadFileWeb" resource string. The comment says the address is resolved again on each start. Across the project, each screen picks one of several ServiceFactory helpers for the same job, which is pointing an upload control at a handler. These helpers probably build the address in slightly different ways. I'll point every such call site at one helper, GetWebHandlerUri. I could keep GetDBServiceUrl here, since this file already uses it consistently. That would leave the project-wide mix in place, though, so the single helper wins. The clients for file and transaction services get the same treatment elsewhere.

The argument stays as the resource-string lookup. The per-start assignment stays before the event wiring, so the comment about resolving at each start still holds. What I still need to check is whether the new helper treats a resource key the same way GetDBServiceUrl did. Other callers pass relative handler paths or setting keys, and the helper must handle both. A test should confirm that both StartFileUpload paths produce the same URI as before for the "UploadDownloadFileWeb" value.